Many model Equals methods cast the input to the base type before calling base.Equals, and the ServiceEntry ProtocolNumber maximum check casts its 255 limit to ulong. These casts add nothing and clutter the code. I want them gone across the model classes, with equality and validation behaving exactly as before.

In ServiceEntry.Equals the typed input is already non-null when it is cast to ServiceEntry and passed to base.Equals. The other models do the same with ListResult, ShaMonitorConfig, ChildPolicyConfigResource, PolicyConfigResource and AggregatePolicyRuntimeInfo, sometimes using `as` and sometimes a direct cast. Without the cast, overload resolution should still pick the base's typed Equals over Equals(object), because converting to the base class is a better match than converting to object. The null guard comes first, so the `as` forms never produce null there either. In the validation check, ProtocolNumber is a ulong and the constant 255 converts implicitly, so `> 255` means the same as `> (ulong)255`.

I apply the same edit to every affected model so they stay consistent. One file has a comment saying the cast makes sure the base's typed Equals is called. That comment will be stale afterwards and needs a look. Tests should confirm that two instances differing only in a base-class field still compare unequal, and that ProtocolNumber 255 passes while 256 produces the "must be a value less than or equal to 255" error.